Clean up needless temporaries in the animation code. One variable is declared as null and then assigned on the very next line. Another local exists only to be returned. These add noise and draw compiler hints. The code should read more directly, and its behaviour must stay exactly the same.

When the frame's lines are rebuilt, the code declares `IEnumerable<Linea> Lineas = null` and then assigns `Frame.m_Lineas.Values.OrderByDescending(lin => lin.zOrder)` on the next line. The null is never read, so I can fold the two into one initialised declaration. `GetCurrentKeyFrame` stores the result of `m_Secuencia.GetKeyFrameOfFrameNumber((int)m_currentFrame, out frameNum)` in a local named `Frame` and then only returns it. Returning the call directly says the same thing. `frameNum` still has to be declared, because the call needs the out argument.

Neither edit changes evaluation order or semantics. The ordering is still lazy and is enumerated by the same foreach. I keep the explicit `IEnumerable<Linea>` type rather than `var` to match the surrounding style. The related cleanup in the sprite palette drops an unused `Textura` instance. The existing behaviour of frame rendering and key-frame lookup is all a test needs to cover, and nothing new has to be pinned down.